The Kazakhstan invoice manager's view model cannot be built on Mono, where WPF is absent, because loading the class fails. New xUnit tests need to construct InvoiceKZManagerViewModel against a test warehouse database on Mono. The view model should load there and behave as before on Windows.

The view model has an instance field cancelBtnVisibility of type Visibility, initialised to Visibility.Hidden. Per the comment I am writing, the problem is that this typed field and its initialiser keep the class from loading where the WPF assemblies are missing, so the tests' Manager() helper cannot even construct the manager to exercise LoadSaleList or LoadDeliveryList. Those jobs have nothing to do with the cancel button.

I hold the value in an object-typed backing field, cancelBtnVisibilityValue, and keep cancelBtnVisibility as a private property with the same name and type. Every existing read and write of it should then compile unchanged, so I am not rewriting call sites. A null backing value reads as Hidden, which matches the old default without an initialiser. The getter unboxes the stored value only after a setter has put a Visibility in it. The tests need to pin down that construction succeeds and what the load jobs load into the sale and delivery lists. I will check elsewhere for other WPF-typed fields that touch class loading.